Every time I come back from the model viewer to the scan viewer, the loader gets bigger. Its x and y scale triple on each return while z stays the same, so it is soon distorted. The loader should come back at the same scale it had before the model page opened, however many round trips are made.

Right now the OnEnterEvent handler that ScanViewerPage attaches to the model page, after SetModel and ResetModel, sets m_loader.transform.localScale to a new vector. It multiplies the current x and y by 3 and leaves z alone. Because it builds on whatever the scale is at that moment, the change compounds on every return. The shape is also stretched unevenly, since z is never touched. I could try to undo the growth by dividing, but that still depends on the current state and drifts if anything else changes the scale.

Instead I'll store the loader's localScale in a local variable right after creating modelPage and before the handler is attached. The closure then puts that exact value back. This is idempotent no matter how often the page returns. A test should check that after going back to the scan viewer the loader's scale equals the starting scale, which is probably Vector3.one.